In the load-from-database dialog, choosing objective names and pressing OK, then answering "No" to the uncalibrated pinhole-centre question, still leaves the newly chosen names in the objective config list. Nothing is actually loaded. Declining should leave the names exactly as they were before OK.

Right now btnOK_Click copies each selected library name into _GB.objConfigNames and sets objConfigNameUpdate for slots 1 to 6. Then it calls loadParametersFromDataBase, which returns void. That method can stop early if the pinhole-centre or background question is declined, and in that case myAppState never becomes LOADFROMDATABASE. The form can't tell that happened, so the renamed slots stick even though no load is coming. I'll have loadParametersFromDataBase return false when either prompt stops it and true once it sets the state. In btnOK_Click I'll clone objConfigNames before the loop and copy the clone back when the call returns false. I prefer that to asking the questions before the loop, because that would duplicate the prompt logic and its order, which the load method already owns. Other callers of the method probably just ignore the new return value, but they're worth a look.

The test selects "oil 60x" for slot 3 and answers "No". It then checks that objConfigNames[3] is still "-default-" and that myAppState isn't LOADFROMDATABASE. After that, the existing "Yes, Yes" path runs on the same form and must still apply the name.